The printable yarn table page no longer builds cleanly against the current translation lookup. It fills its column headers (designation, quality unit, yarn quality, threads per yarn, vendor, and the optional weight and weight-percent columns) straight from `this.Translation[...]`, but a column's `Title` needs plain text. The other printable table pages are being brought into line with the same lookup. This page should do the same, so that every printed yarn table shows the translated header text for each column and the component builds again.

In `Init`, this page adds a `TableViewColumn` per field and assigns `Title` directly from the `this.Translation` indexer, without any conversion. That covers the designation, quality unit, yarn quality, threads-in-yarn and vendor columns. Inside the conditional block it also covers the weight and weight-percent columns. Sibling pages (measurement, knitting range, stitch density) used to cast the same lookups with `(string)`, and some code already calls `.ToString()` on results of `TranslationManager.Translation[...]`. From that I infer the indexer probably yields something typed as an object or a translation value rather than a `string`. If so, the unconverted assignments here don't compile against a string-typed `Title`. The `(string)` casts elsewhere would also throw at runtime whenever the value isn't a `string` instance.

The code suggests two fixes: an explicit `(string)` cast, as the sibling pages currently do, or `.ToString()`. I'm choosing `.ToString()`. It works whatever concrete type the lookup hands back, it matches the existing unit-label getter that already does this, and the sibling pages are switching to the same form, so every printable table reads the headers the same way. A cast would only hold while the underlying value happens to be a `string`. I'm leaving widths, alignment and `ContextBindingPath` alone; only the header text handling changes.

One edge case matters. `.ToString()` on a null lookup result would throw a NullReferenceException, whereas a cast would quietly give a null title. I need to check how the translation indexer handles a missing key. It probably returns the key or a placeholder, but I should confirm that before relying on it. If it can return null, that behaviour affects all the pages, not just this one.

Beyond this file, the other printable pages need the same treatment, which is under way. Those pages also spell out `Phx.Translation.TranslationManager` fully, because the bare name `Translation` is ambiguous next to the class's own `Translation` member. Other compile fixes ride along: the `ShapeInputUnit.cm` member name and the qualified `Printing.PrintableMeasurementItem`. A test should build a yarn table page, run `Init`, and check that each column's `Title` equals the translated text for its key. That includes the weight and weight-percent columns when the condition adding them holds, and their absence when it doesn't. It should also pin down what header appears when a key has no translation.